When tiles are swapped by drag and drop in the client, each tile's viewer ends up tracking the other tile's content. This happens for maps, websites and people-counting views. Later operations on a tile's viewer then act on the wrong content. Separately, when several people-counting views are dropped onto a tile together, one disabled entry aborts the whole drop, and the views after it are never placed. Swapped tiles should keep consistent viewer bookkeeping, and a disabled view should be skipped without blocking the rest.

In the swap branches for map, website and people-counting content, the code first exchanges the content. After the exchange, destinationTile.MapControl holds the old mapControl and sourceTile.MapControl holds map, and Website and PeopleCounting follow the same pattern. It then registers the content on each viewer crosswise: sourceTile.Viewer.Maps receives destinationTile.MapControl, and destinationTile.Viewer.Maps receives sourceTile.MapControl. The tile properties already point at the swapped-in content, so each viewer's collection ends up holding the object that now lives on the other tile. The fix is for each tile's viewer to register the content that tile now holds: sourceTile with sourceTile's, destinationTile with destinationTile's. Presumably the old entries are removed somewhere above these branches. I should confirm that, because otherwise stale entries could remain. The same correction belongs in all three branches. The video-player branch should probably get a look for the same pattern.

In the loop over selected nodes, each node's Tag is cast to PeopleCountView. The check then reads pplCounting.Disabled instead of the current pView, and on a hit it returns from the whole method. As a result, the check uses the wrong object, and a single disabled entry drops every later selection. Checking pView.Disabled and using continue skips only that node. The occupiedCount computation right after it then runs for the remaining views.

Tests should swap two tiles holding maps, websites and people-counting views, then assert that each viewer's collection contains its own tile's current content. A multi-select drop with a disabled view in the middle should place the views that come after it.